When an existing voucher is edited and saved, any barcode details entered through a product row's barcode-details button in the main item grid are not written back. The save only looks at buttons on the set-off grid, so details held in other grids' button columns are lost. Saving an edited voucher should write those barcode rows into the barcode-details table. They should carry the voucher's id and be numbered under the product row's saved id, the same way a new voucher's save already numbers them.

In the edit-save path, the query builder for button columns takes one grid up front: `_fdh.GetBFD(FTabs.SETOFF.ToString(), configData)`. It collects the body buttons from that grid's `bodyColsList` and reads each button's data from that grid's data source. A button column in any other grid, such as the `ERPBarcodeDetails` button on tab B1, is never found. Its nested `FTransFeaturesData` holding the barcode rows is skipped, so nothing is inserted into `FI_Trans_ERPProductBarcodeDetails` when an edited voucher is saved.

Hard-coding B1 next to SETOFF would only move the problem to the next grid. So I'll gather the body buttons from every grid in `configData.BfdList`, and read each one from the grid at its own `Address` through `_fdh.GetBFD`. Keeping the data lookup per button matters. A single shared data source would pair a button with rows from the wrong grid. Header buttons stay as they are. The product row's numbering has to come from its saved `_Id`, since that is what ties the barcode rows to the row. I still need to check how the per-button handling builds the PRNo/RNo and that it copes with grids whose data source is empty.

The test builds an edit screen with a B1 grid holding one product row, `_Id` 3. That row's button cell carries a details window with one barcode row: RNo 1, BarcodeId 901, BId 5, Qty 2. The test calls `LandevelTransEditProcess.ButtonsQueryPreparation` with trans id 15 and checks that the query contains an insert into `FI_Trans_ERPProductBarcodeDetails` starting with values 15, 3, 1.